The emoticon panel's load callback names the loaded prefab with the generic local `obj`, which sits next to `go` and `item` inside the pooling loop. That makes it hard to tell which object is the template and which is a pooled copy. The callback should name what it holds, and its behaviour should not change.

In LiaoTianBiaoQingFaceMdt's load callback, the asset from `ao.GetAsset()` is cast to a GameObject and stored as `obj`. The loop runs 36 times, and on each pass it does four things:
- adds a child of that prefab under `view.Equipwrap`
- wraps the child in a BiaoQingItem
- registers the item in `itemDic`
- calls `SetActive(false)` on the prefab

With only `obj` and `go` as names, a reader can't easily see that the deactivation hits the template and not the new child. I'll rename it `itemPrefab`, because it describes what the object is: the template each cell is cloned from.

This is only a rename. It fits the other mediators and data classes where generic `obj`, `num` and `text` locals are getting descriptive names. The cast, the loop count, the `AddChild` arguments and where `SetActive(false)` is called all stay as they are. Deactivating the prefab inside the loop is redundant, but I'm keeping it so behaviour doesn't change. No test is needed beyond checking that the project compiles and that the panel still fills its 36 cells.